The screen size of 1024×720 is written out as bare numbers in several places: the sprite-centering helpers, the bottom bar of the purchase screen, and the score line. Centering and placement should all follow one shared screen width and height. Then changing the resolution cannot leave some elements off-centre.

The static helpers CentralizaSpriteEmX and CentralizaSpriteEmY centre a sprite by subtracting its size from 1024 and 720 and halving the result. The same numbers are repeated elsewhere. The bottom bar on the buy screen is placed at 720 minus its height, and the score line is centred against 1024. A comment there even says it assumes a 1024 px wide screen. If the resolution changes, each of these has to be found and edited by hand, and any missed one draws off-centre.

I'll use SCREEN_WIDTH and SCREEN_HEIGHT in all three spots. If those constants are not already available to these classes, they need to be declared where they are. The casts stay as they are: the X helper still subtracts from a float and casts to int, and the Y helper stays integer division. The comments that mention 1024 and 720 should be dropped or reworded. A test should check that a sprite the size of the screen centres to zero, and that a zero-size sprite centres to half the width and height.